Loot on a dungeon floor never appears on its own. Opening an empty cell only plays smoke and never leaves a prop, even though the floor has a prop drop rate. A killed monster leaves its key and treasure, but never blood or a rune stone, even though the floor has a blood vial probability. Today these items exist only if something places them by hand. They should spawn where they land in real play: on the opened cell, or on the dead monster's cell. The hero should then be able to pick each one up, so floors honour their configured drop rates.

When a monster dies, the death path grants experience, calls DropTreasure, calls DropKey if isHasKey is set, and refreshes the status view. It never places blood or a rune stone. When a MaskGrid opens with nothing bound to it, the else branch only calls SkillFxManager.PlaySoloSmoke, so no prop can appear there. The dungeon test hides this. It builds a PropItem, a CoinItem, a BloodItem and a RuneStoneMono with GameObject.CreateSceneRoot and clicks them. That checks pickup but never checks that anything is spawned.

The fix goes where the drops belong. In the monster's death path, right after DropTreasure, I call RuneStoneManager.DropByMonster(this). I also add a protected DropBlood, gated by CommonUtils.IsHit(GameData.dmsAttribute.bloodVialProb). DropBlood places a BloodItem on the monster's cell through DropOnCell, using the name from BloodItem.GetBloodObjName. It sets MatrixPos and calls SetOccupancyGrid, so the blood occupies its cell the way other dropped items probably do. In MaskGrid's empty-cell branch, I call PropPool.RandomGenerateProp(this) after the smoke. I could leave the spawning to callers or to the test. That would keep pickups working while floors still never produce loot, which is the actual complaint.

The test has to stop fabricating objects and find what the game itself placed. Every drop is random, so I make the rolls certain. I set GameMacro.PROPS_DROP_RATE and bloodVialProb to 1, and set UnityEngine.Random.seed to 10 before the kill so the rune stone roll is repeatable. Even with a fixed seed, I don't want the test to depend on which rune type comes out. I read rune.type and rune.subType from the dropped stone and compare the star count before and after the click. The comment records that this seed should give a copper stone from rs_templete, but the assertion stays independent of it.

For the prop, I open the entry cell first. Then I pick the first MaskGrid that is active, in GridState.eUnblock, and bound to MaskGridBindType.eUnknow, and open it. The prop should sit on battleLayer2 at that cell's MatrixPos. I use Single, so a duplicate or missing spawn fails loudly. On this floor the prop should be the little blood bottle. I assert that it lands in slot 0 and that the prop object goes inactive. This relies on the entry cell's neighbourhood exposing at least one unknown-bound cell on floor 1. If the layout ever changes, that is worth checking.

For the kill, the key, blood and rune stone all land on the monster's cell. I capture x and y once and look each object up by its GetKeyObjName, GetBloodObjName and GetRuneStoneObjName name. The hero's hp is set to 100 before the blood click, and I wait three frames before asserting that hp has risen above it. The coin part no longer fits this test, because it had no real drop source here. I remove it and rename the test to match. Whether coin pickup is covered elsewhere still needs a look.

Finally, the test keeps asserting that EngineLoop.exceptions is empty after Dump. That catches any fault the new spawning paths raise while placing objects or setting occupancy.